The agent breaks in two situations. On 32-bit Windows, where there is no "C:\Program Files (x86)" folder, the SQL log collection fails. When the update download returns an error status such as 404, the error body is saved and launched as if it were the installer. Both should be handled cleanly.

The SQL-CEIP log collection calls Directory.GetDirectories on "C:\Program Files (x86)\" without checking that the folder exists. On a 32-bit system that call throws instead of simply finding nothing. I'll check Directory.Exists first and fall back to an empty array, which keeps the loop that follows unchanged.

The updater has a similar gap. It calls client.GetAsync and copies whatever body comes back into _setupFile, then calls Launch on it, even when the server answered 404. Chaining EnsureSuccessStatusCode onto the response makes it throw before the FileStream is created. The failure then goes through the existing error path rather than producing a bogus msi. I'm fairly sure that path reports "- failed" and logs event 11000, but that needs confirming.

In the tests, the no-KeyPack scenario will also delete Program Files (x86) from the fake drive so it runs like 32-bit Windows. After the successful update, it will delete MS_LA_setup.msi from the server and assert that the output contains "\t- failed" and that InstanceID 11000 appears in the event log.